When the POS server asks the till to take an electronic payment whose payform is configured as a Bluecode or Softpay action, and the legacy e-pay protocol is in use, the till routes it into the generic e-pay terminal request. That path does not fit these payment apps. The payment should be handed to the app that owns that payform, with that payform's merchant settings, so it can run and report back.

Today the handler for this server command clears CurrentEPayTerminal, reads the "data" attribute and always builds an EPayPosRequestClass. With protocol 0 it goes down the terminal path. Nothing looks at which payform the request is for. So a Bluecode or Softpay payform goes through a terminal flow that does not know about it, and it probably never gets a proper approve or decline back to the server. I will parse dataString into an ElpayActionClass early. When the protocol is 0, the PayformId is nonzero, and TerminalConfiguration marks that payform as a Bluecode or Softpay action, I fill in the merchant identifier, secret and branch, the provider mode, the payform mapping dictionary and the printer id from configuration. Then I pass the action to CallbackDoElpay if one is registered and break out of the case. Every other request keeps its current path.

A PayformId of 0, or any protocol other than 0, skips the new branch. If no callback is registered the request is dropped without an answer. I still need to check that the server is told something in that case. The ElpayActionClass properties, the new TerminalConfiguration getters and the callback hookup still have to be added. Tests should cover approve and decline through each payment app, checking the answer sent to the server and whether the table stays open.